The dialog-playing code uses local names that say nothing about what the variables hold. In the dialog selector the PlayerPrefs key is called toupper, the summed clip length is called waited, and the array of clip names is called holder. The JetPack pickup and the delayed-dialog path in the UI manager have the same problem. These names make the code hard to read and easy to misread. Rename them to say what they hold, and keep the behaviour exactly as it is.

In DialogSelectorController the key built from the first clip's name plus "_PickedUp" is stored in a variable called toupper, though nothing is uppercased. The loop that collects clip names and adds up clip lengths writes into holder and waited. The sum is not a wait that has already passed. It is the duration passed to StopDialogRoutine and to ReduceMenuMusicVolume, so the menu music stays lowered for the length of all clips together. I rename these to pickedUpKey, clipNames and totalLength. The same clean-up goes to JetPack.Pickup, where test becomes dialogNames, and to InGameUIManager's delayed branch, where temp becomes delayedDialog. clipNames matches the parameter name InGameUIManager already uses, so the two read the same.

This is a pure rename of locals. Every use sits inside one method, so no signatures, serialized fields or PlayerPrefs key strings change. The key string is still built the same way, so saved unlock state carries over. The related files in the other classes are probably the only spots with names this vague. I'll still search the project for other holder/test/temp patterns around PlayDialog before calling it done. Nothing new needs a test. Existing behaviour should hold: m_unlocked turns true once the key equals 1, and clips of 4 s and 6 s still lower the music for 10 s.